On Linux, the move preview treats any absolute path as being on the same volume as the root, so a move onto a separately mounted filesystem such as /dev/shm is not blocked. That move would silently turn into a copy and delete. Linux should detect mount boundaries the way macOS already does.

VolumeRoot returns Path.GetPathRoot for every platform except macOS. On Linux that is always "/", so every source and destination compares as the same volume. Only macOS goes through the DriveInfo.GetDrives lookup, which picks the longest mount name that equals the path or prefixes it at a separator boundary. That lookup is not macOS-specific, because Linux mounts are also reported as DriveInfo entries with absolute names. So the fix is to flip the condition: use GetPathRoot only on Windows, where drive letters and UNC roots already give the right answer, and let every Unix-like system take the mount lookup. The "/" fallback inside the filter still catches paths that no nested mount covers.

Listing Linux explicitly next to macOS would leave other Unix platforms on the broken path, so I am not doing that. In the existing preview test I am adding a Linux-only case. It checks that a move from the temp folder to /dev/shm is blocked with "The destination must be on the same volume." It runs only on Linux because /dev/shm is a separate mount there.